The ColorPicker template resource code caches its visual-state handler delegates in fields with short, meaningless names like ase, asf, asg, ark and aso. Nothing in those names says which state, which animation or which keyframe a delegate belongs to. That makes the lazy storyboard setup for the SelectedPointerOver and SelectedPressed states, and the rest of the CommonStates group, hard to follow and easy to break when editing. Each cached handler should have a name that states its visual state and role. The template's behaviour must stay exactly as it is.

Each visual state in the CommonStates group builds its storyboard lazily. For every animated property there are two cached delegates. The first configures the DiscreteObjectKeyFrame: it registers the frame with __settings, stores it in a __that._component_N field, sets the name scope and applies a brush resource. The second configures the ObjectAnimationUsingKeyFrames: it sets the target name, the direct target and the target property. Both are assigned with ??=, so when the lazy builder runs again it reuses the first delegate and the __that and owner it captured. Today these caches carry names like ase, asf, asg and ash for SelectedPointerOver, and asj through asm for SelectedPressed. Their meaning is unclear, so the only way to tell which one feeds which frame is to trace each XamlApply call.

The problem is purely one of readability and safety when editing. The existing comments warn that the target name and the direct target must agree, and that the frame has to be assigned to its component field before the name scope is set. Those are exactly the rules someone would break by mixing up two delegates. With opaque names, nothing catches it when the wrong cache goes to the wrong XamlApply call, because every frame delegate has the same type as every other frame delegate, and the same is true of the animation delegates.

I will use one naming pattern throughout: state name, then Background or Foreground, then Frame or Animation, then Handler. That gives selectedPointerOverBackgroundFrameHandler and selectedPressedForegroundAnimationHandler, for example. The state-level caches become names like normalStateHandler and selectedPressedStateHandler, and the group cache becomes commonStatesHandler. I considered an array or dictionary keyed by state, but that would change how the ??= caching and the ref parameters passed to the State and Frame helpers work. That means a behaviour change, not a rename. Keeping one field per delegate keeps the semantics identical.

The rename has to be consistent everywhere. That includes the declarations of these cached members, which probably sit in a part of the class I am not editing here, and every ref argument passed to State(...) and Frame(...) in the other resource file, for Disabled, PointerOver and the rest. I should check that no new name collides with an existing member, and that nothing looks these members up by their string names. I expect nothing does, but that still needs a look. The brush keys, target names, component fields and storyboard assembly order must not change. The comment saying the storyboard is attached only after both animations are added still applies as written.

One edge case needs care. In the SelectedPointerOver and SelectedPressed blocks, the local variable names backgroundAnimation, foregroundAnimation, backgroundFrame and foregroundFrame are reused in separate scopes. Because of that, the state prefix in each new cache name is what actually tells them apart. If I copy one block into another and forget the prefix, the code will still compile but will reuse the wrong delegate. So I will double-check each XamlApply call against the ??= assignment just above it.

Behaviour should not change at all, so the test is about equivalence. After applying the template and moving into SelectedPointerOver and SelectedPressed, the PressedBackground Fill and the ContentPresenter Foreground should resolve to the same brushes as before: SystemControlHighlightListAccentMediumBrush and SystemControlHighlightListAccentHighBrush for the backgrounds, and SystemControlHighlightAltBaseHighBrush for the foregrounds. A second lazy build should reuse the same delegate instances rather than create new ones. The _component_12 through _component_15 fields should hold the corresponding keyframes.